The API test host offers no way to swap in per-test services, so anything that calls the museum art providers hits the real network. Tests need to replace that traffic with a canned handler, for example to check that artwork lookups accept bare object ids.

Right now `TestApp` only points the data roots at a temp directory, applies the key/value settings and registers the `ClientAddress` startup filter. A test cannot change the service collection. That means the Chicago, Cleveland and Met providers' `GetAsync` can't be exercised against a fake HTTP handler. This matters now that they take a bare id as well as their own "aic-"/"cma-"/"met-" prefix. I could add another constructor parameter, but the primary constructor already ends in a `params` tuple array, which makes that awkward. An init-only `Action<IWebHostBuilder>` property set in an object initializer reads better and leaves existing call sites alone.

I invoke the hook last in `ConfigureWebHost`, after the built-in registrations. That way anything a test adds comes after ours and can override it. When the hook is null, nothing happens. `ConfigureWebHost` probably runs only once the server is first built, so the hook has to be set up front, and init enforces that. A test should show that a lookup goes through the substituted handler and makes no real call, and that a bare id and a prefixed id resolve to the same work.